During battle, the main character's death count in the game record goes up again whenever a second death report comes in for a party member who is already waiting to be resurrected. Each real death should be counted once, so the stored record stays accurate.

In the battle branch of the death handling in PartyTeam, the code first checks whether slot.charData is DataClass.Instance.userData.charData[0] and increments gameRecord.deathNum. Only after that does it check dieSlot.Contains(slot.charData) and return early. The comment there already says a second death report for a queued member should do nothing, but the counter has changed by then. A duplicate report for the main character therefore inflates deathNum. I'll move the increment below the Contains guard so the existing dedup rule covers it too. That is simpler than keeping a separate flag, and it ties "counted" to "queued in dieSlot". One edge case needs a look. Once SelectResurrect resolves a death and the member leaves dieSlot, a later real death should count again. I should confirm that removal happens there.

A test should report the main character's death twice during the battle state and expect deathNum to rise by exactly one. It should also check that a non-main member's death leaves deathNum unchanged.